When a waybill is created for packages against an existing delivery, the new PDELIVERYTRANS rows get transaction item numbers derived from the wrong column. They follow order line numbers instead of continuing from the delivery's own transaction sequence. This produces clashing or out-of-sequence TRANSITEMNO values. Trans numbering should continue the delivery's own sequence.

Before writing the delivery trans rows, the code looks up the highest existing number for this RECEIPTID and TRANSDATE. It reads MAX(ITEMNO) but aliases the result as MAXTRANSITEMNO, so the next TRANSITEMNO is probably seeded from ITEMNO. ITEMNO appears to carry the order line number, so the seed tracks whichever order lines happen to be involved rather than the delivery's own trans. The fix is to take MAX(TRANSITEMNO) in that query. The alias already says that is the intent, and the downstream code reading MAXTRANSITEMNO can stay as it is. I should still check how it handles a null maximum when the delivery has no trans yet.

A test should build a package whose lines point at order lines 2 and 1, in that order, then ship it and create the waybill. It should then assert that TRANSITEMNO runs 1, 2 against ITEMNO 2, 1. That shows the numbering is independent of order line numbers.